When serial data is logged to a file, the line feeds from the device disappear, so replies run together in the log and timestamps land right after the carriage return instead of on a new line. The log should keep each line's original line ending, then the timestamp.

Right now logSerialDataToFile splits the incoming chunk with Split('\n') and writes each piece as-is. The '\n' separators are consumed by the split and never written back, so the log file loses every line feed. The timestamp check tests EndsWith("\r"), which only works because the '\n' has already been stripped. The result is a reply followed by "\r" and the timestamp directly, with no line break.

I want each piece to keep its own '\n'. A Regex.Split on a zero-width lookbehind after '\n' does this without any manual re-appending. With the line endings kept, the timestamp condition becomes EndsWith("\r\n"). A line ending in a bare '\n' gets no timestamp, same as before. A chunk that ends exactly on '\n' yields a trailing empty string, which writes nothing, and a trailing partial line is written unchanged. The existing test has to expect the reply followed by "\n", then a parseable timestamp one character later.